Missiles and bombs aim at the wrong spot on rotated targets. The target's hudPos offset is applied with the wrong transform direction, so once a unit turns, the offset points the wrong way. The aim point should follow the unit's orientation so homing and bomb prediction hit where intended.

Today the missile's prediction method builds its aim point from unitPos plus unit.transform.InverseTransformDirection(dynamicObject.hudPos). This happens in all three return paths: the lead-prediction branch that also adds unitVelocity * w and the forward offset scaled by FieldScale, and the two fallback returns. hudPos is probably a local offset on the unit, since the comment calls it a HUD offset and it is added to a world position. InverseTransformDirection maps world to local, so the offset is rotated the wrong way. It only comes out right when the unit has no rotation. TransformDirection maps local to world, which matches how the result is used.

I could flip hudPos's meaning or store it in world space, but it is per-object data. Changing the conversion at the point of use is the smaller fix. BombObject.PredictPostion has the same mistake and needs the same change, with its comment updated. The velocity lead, distance clamp and forward offset stay untouched. A test should rotate a unit, for example 90° about its up axis, with a non-zero hudPos, and check that the predicted point equals position plus the rotated offset.